On the home screen, the color strips jump to the wrong height and depth when they wrap back to the start of each cycle if their parent is not at the origin. The second strip also copies the first strip's values. Each strip should keep its own local height and depth through every loop, so the background scrolls cleanly.

In HomeScene, the color-flow loop tweens the two ColorObj strips along local X. After each half-cycle it snaps the strip that just left back to 3055 on X. That snap builds the new localPosition from transform.position, which is in world space, so a parent at any position other than the origin pushes a world offset into the local Y and Z. The second snap is worse, because it reads ColorObj[0]'s position for ColorObj[1]. The fix is to carry each strip's own localPosition.y and .z. That matches the moveLocalX tweens, which only ever touch local X.

The test needs to move the strips' parent first, to (0, 5, 2), so world and local space differ. It then runs long enough for both strips to wrap at least once. Finally it asserts that every strip's local Y and Z stay at 0.